The firmware-update types and setup methods carry garbled names, such as IPortablsolleDexFirmwareUpdatePackage and InitializsolleDexSetupAsync. They are hard to read, search for and use. They should have clear, consistent product-based names across the code base, with behaviour unchanged.

Today the developer retriever for the Syrotec case, GetLocalZipDownloadPackageAsync, returns a package typed as IPortablsolleDexFirmwareUpdatePackage and builds a PortablsolleDexFirmwareUpdatePackage from the picked zip. It fills Data, NewSoftwareVersion and the package identifier. The same unclear "solleDex" fragment appears in the update-information types used by FirmwareUpdateCheckManager and SyrotecFirmwareUpdateCheckManager. It also appears in the IProductSetupInitializer method names. The cause is only the naming. The logic is fine, so this is a pure rename to the Product-based names, with no change in behaviour.

The return type and the constructed type in this file have to move together with the interface and class definitions. They also have to move with every implementer of IFirmwareUpdateCheckManager and every caller of the setup initializer methods. Any missed reference should surface as a compile error rather than a runtime fault. Other leftover fragments, such as cassolleDex in InitializeCaseFirmwareUpdateAsync, still need a look. No new test is needed beyond the existing suite building and passing unchanged.